At an online corners table, both seats act through one session, and nothing stops the seat that is not on turn from making a move. Only the player whose turn it is should be able to move. The other player should still be able to read the board, and should be told whose turn it is.

Today CornersGame treats an online table as hot seat. _hotseat is set from HotSeat or _online, so no bot starts and both seats act through this session. The constructor comment says turn order is enforced outside the session, but Key dispatches every key straight into the switch whatever j.Seat is. Probably nothing upstream stops a seat that is not on turn. I'll guard at the top of Key. When _online is set, TurnSeat is non-negative, and j.Seat differs from TurnSeat, Enter and Space are refused. The refused seat alone hears "Сейчас ход …" with Name(TurnSeat). Arrows and the other reading keys still go through, so the waiting player can look around the board.

Checking TurnSeat >= 0 keeps the guard out of the way when no seat is on turn, for example after the game ends. The constructor comment needs updating to say that Key is what enforces the turn. Backgammon and chess need the same guard. In chess it must also block a pending promotion, because the promotion keys aren't Enter or Space. The existing network test that refuses a move from the seat not on turn, and tells only that seat, should gain a "corners" case, plus "chess" and "backgammon".